The call-center sales report, which breaks down sales by the medium the customer used (for example WhatsApp), has no automated test. A regression could go unnoticed. A test is wanted that covers it: it should create a call-center sale recorded under a specific medium, run the report for a user, and confirm that the sale appears with its medium, total and articles.

The call-center test class already covers complaints, but nothing exercises FormReporteVentasAC. To pin it down I build the data directly in the database using ReportesVentasTests.Ejecutar. That means an article with a unique name based on Now.Ticks, a ventatmp row for branch 30 sent to branch 5 with a total of 250, a detail row with two units at cost 125, and a relacionventas row linking that sale to id_tipomedio 2. I expect medium 2 to be shown as WHATSAPP, but I should check that against the catalog. I set fechaHora to Now first, because the form probably filters by the current date. Inserting rows directly is simpler than driving the call-center capture form. It also isolates the report from the capture flow.

Inside Responder I open the form and pick the first user in cmbUsuario. I assume user 5 sorts first or that index 0 means all users, and that needs a look. Then I click TSGenerar and flatten the first four cells of each row in gridPendientes into pipe-joined text. The assertion checks for a row containing "|WHATSAPP|250.0000|2 POLLO AC ". This fixes the column order (medium, total with four decimals, then quantity and article name). The first column is left unasserted. Other tests leave data in the same database, so the check only looks for this row among the results rather than expecting a fixed row count.